Charging for SMS sends should go back to one call to the application service's SMS charge per send. Today a send's charge can be split into several calls, and a failure partway through triggers further compensating calls, so one send can leave several ledger entries. The single-message window's refund for a refused number should go through the login service's cf_sms operation again, and the tests should match. Charging must still work for the normal one-number send and the small bulk send. Very large bulk amounts still need a separate look.

Right now both charging paths in the bulk SMS window go through of_charge. of_add_point negates al_send and charges ll_point * 10. The bulk send charges ll_count * 10 through lw_parent. of_charge loops until ll_done equals al_points, taking parts clamped to 32000 either way. It calls gnv_appservice.of_sms for each part. On a nonzero result, if any parts were already taken, it calls itself with the negated amount already taken, and it returns -1. So one logical charge can be many service calls. The compensating call's own result is ignored, and if it fails the ledger is left partly charged with nothing reporting it. I want one charge per send: call of_sms once with the amount cast to PBInt, exactly where of_charge is called now, and drop the helper.

I could keep of_charge and only simplify it to a single call, but then it would be a one-line wrapper that hides which service call is made. Calling gnv_appservice.of_sms directly at both sites keeps the -1 and 0 checks that follow unchanged. of_add_point's comment still holds: 0 only when of_sms reports 0, anything else reported as -1. One behavioural edge: with of_charge a zero amount never reached the service because the loop didn't run, but now of_sms(0) is actually called. I should check how the service handles that. The (PBInt) cast also brings back the 16-bit limit on a single charge, so a bulk amount past that range isn't handled. I won't claim it is, and it needs its own fix later.

Elsewhere, the single-message window's refund in w_sms currently calls cf_sms_fenxiao with a comment tying it to u_bprint.of_sms. That goes back to cf_sms, and the comment goes with it. The bulk window's refund comment after the gateway call talks about refunding the whole list. I'll reread it so it doesn't claim more than the code now does.

For tests, the refused-number case in the single-message test should expect op="cf_sms" with amount "-10" and gl_smspoint still at 90. The two-number bulk send should still report 共发送2条短信！ and leave 30 points. The 500-number test depends on split charging, so it comes out instead of being kept as a false promise.